The cached next sequence entry can be stale. If the next sequence changes but the entry index stays the same, the property keeps returning the entry from the old sequence. Both the current and next entry properties can also keep an old entry when the sequence they point to cannot be found. Both properties should always reflect the sequence and index they currently point to.

Today the NextSequenceEntry getter reuses _nextSequenceEntry while it is non-null and its Index equals NextSequenceEntryId. NextSequenceId is not part of that check. So if a caller moves to another sequence and keeps the same entry index, the getter never looks again and returns an entry from the wrong sequence. A second problem is in both the NextSequenceEntry and CurrentSequenceEntry getters. When a lookup happens but GetSequenceById returns null, the old cached field is left alone and handed back, even though the sequence is gone. I could drop the cache, but it exists to avoid repeated list scans. Keying on the entry object's own sequence would need a back-reference that I have not confirmed exists. The simplest fix is a private field, marked NotUndoable and NonSerialized like the cache itself, that records which sequence the cached next entry came from. I add it to the staleness check and set it on each lookup.

On each lookup I also clear the cached entry before searching, so a missing sequence or a missing index gives null, not leftovers. The cache is not reset when _applicationInfo is null. A null result means a fresh lookup on every read, which is acceptable. Tests should cover two cases. First, change NextSequenceId while keeping NextSequenceEntryId and expect the new sequence's entry. Second, point either property at a sequence that does not exist and expect null.